Many domain classes in the KP and XInfra areas each carry their own private copy of the helper that joins DostepBd parameter triples (value, type, size) into a single array. The copies are identical, so fixes or changes must be repeated everywhere. We want one shared definition that all of these classes use.

In this okresy obrachunkowe class, Razem is a private static method that concatenates any number of object[] parts into one flat object[] for DostepBd. The same body, sometimes written on one line, sits in several KP.Dziedzinowa and XInfra classes. The local Tekst, Liczba and P helpers differ between classes (DBNull vs empty string, sizes), but Razem does not, so it is the part worth sharing. I'll put it in a public static class in Infra.Bazy next to DostepBd. Each file then imports it with using static, so existing Razem(...) calls keep compiling without a class prefix. That beats a shared base class, which these unrelated domain classes don't have.

The behaviour must stay exactly the same: parts are appended in order and nothing is reshaped. Every copy has to be removed in the same change, or the private Razem would silently take precedence over the imported one. After that, the System.Collections.Generic imports in these files probably still need a look to see if anything else uses them. A unit test should check that Razem returns the elements in order and an empty array when given no parts.